An operation day's agenda document is produced without listing the day's operations. Each of the day's operations should appear in start-time order, with its start and its patient, whether that patient is a record or a free patient. There should also be a test that writes a real agenda through the reporting repository, so the filled document gets checked.

The agenda test in the Agenda tests currently mocks IReportingRepository. It only checks that CreateSpecialDocument receives "OpAgenda" with OperationDay:Day = 4, so nothing confirms that operations show up in the file. I'm about to give the document filler a way to list a collection one line per item, and to have the repository order an OperationDay's operations by Start. Once that's in place, the test should go through the real repository, using an in-memory database and a server config whose folders sit in their own temporary folder. It should write a docx template with {Day.Operations.Start} and {Day.Operations.PatientField}, then read the output back.

Building and reading docx in that test needs the same helpers that ReportingRepositoryTests already has. Docx and DocxTexts are private static there, so I'll make them internal rather than copy them into a second class. Both test classes are in the same test project, so internal is enough. This file needs no other changes.